The internal members every IFC entity class overrides carry one-letter names (a, b, c, d) that differ only by their parameters, such as a(string), a(string, object), a(int), a(ArrayList) and a(). Call sites like a("DefinesType") give no hint of what they do, and the comments have to explain each letter. I want these members to have descriptive names across the shared base class and every entity class. Behaviour must stay exactly the same, including STEP reading and writing and inverse linking, so the code becomes easier to read and safer to maintain.

Each entity's Instance class inherits from InternalAccessClass and overrides a group of internal members. a(string, object) stores an inverse set and a(string) returns the stored field. b(string) reports whether an inverse name is accepted. a(ArrayList) fills the ten attributes by position. a() drops listeners, attributes and inverses. b() and c() list the parameter type names and classes. a(int) sets the step line number. d() and b(ArrayList) get and store the raw parameter list. In the DefinesType helpers, a line that checks b("DefinesType") and then calls a("DefinesType") and a("DefinesType", new SET()) reads as noise. You can only follow it by holding the overload table in your head.

No single call is wrong. The cost is readability, and it is already visible: many comments exist only to explain which letter does what, for example "Reports which names the two a(string...) overloads accept" or "as last stored by b(ArrayList). a() sets it back to null". Reusing one letter for unrelated jobs, like b() for type names and b(ArrayList) for storing parameters, also makes it easy to call the wrong overload without noticing.

I'll rename the members to match what they do: setInverseValue, getInverseValue, hasInverse, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. They are sealed overrides, so the abstract declarations in InternalAccessClass have to change at the same time as every entity class. Adding descriptive wrappers next to the letters would keep both names around and fix nothing. Writing more comments is the approach the code already uses, and it is what I want to stop relying on. The rename has to be purely mechanical, with no change to bodies, order or exceptions.

I need to check for name collisions. getStepParameters() sits next to the existing public getStepParameter(bool), and setParameterList sits next to the public setParameters. Both pairs differ, but they are close, so I'll keep the new comments clear about which is which. I also need to confirm that nothing else in the hierarchy already declares reset, hasInverse or the others with a conflicting signature. The rename must not touch public members such as getStepParameter or the get..._Inverse accessors, because users call those.

Other code has to change along with this. Every entity class under the ifc namespace needs the same renames, in both the Ifc2x3 and Ifc4 flavours, and that includes the DefinesType linking helpers that call these members on property sets. The STEP reader and writer that drive setParameterList, setStepLineNumber, setStepParameters and reset probably live elsewhere in the same assembly, and they need a look too. The comments that name the old letters, in field notes, in the inverse accessor notes and in the "Like a(ArrayList)" remark in setParameters, should name the new members so the explanations stay true.

Tests should show that behaviour is unchanged. Reading a file and writing it back should give the same STEP lines. Assigning HasPropertySets should still add the type to each property set's DefinesType inverse, creating the SET on first use, and removal should still take it out. hasInverse should return false for an unknown or forward attribute name, while getInverseValue and setInverseValue should still throw for such names. getStepParameter should yield "#0" before a line number is assigned and "#n" afterwards. setParameterList should still fill positions 0 to 9 in the same order as getParameterTypes and getParameterClasses, and reset should still clear the raw parameter list to null while keeping stepLineNumber.